Several form labels in the HAPF00 presentation layer set AutoSize, so their width follows whatever text they show. These labels also carry a Basque text (Euskera). When the text changes, the labels grow or shrink and can crowd or overlap nearby fields, so forms look different from one run to the next. In this form that affects the NIF, birth date, declarant and spouse labels. Each label should keep a fixed, predictable area that fits its text, so the layout stays stable whichever text is shown.

Right now lblNif, lblFecNac, lblTitular and lblConyuge all set AutoSize to true. Each one also has a Location, Bloqueado, an Euskera string, Obligatorio and a TabIndex. With AutoSize on, the designer never stores a Size, so the width comes from the text at run time. These controls probably switch their text to the Euskera value, or mark Obligatorio fields in some way. If so, the width shifts after layout is done, and a label that sits close to another control, like lblNif at x 150 and lblFecNac at x 320 on the same row, can run into its neighbour.

I plan to drop AutoSize and give each label a fixed Size with a height of 20 and a width chosen per label: 60 for NIF, 176 for the birth date, 104 for the declarant and 80 for the spouse. I could instead keep AutoSize and anchor or reflow the neighbouring controls, but that means per-form layout code, and the same pattern runs through many other designer files. Fixed sizes are simpler and consistent, and they match what I am doing in those other forms.

The risk is clipping. A width that fits the Spanish text may cut off the Basque one, or a marker added for required fields, so each width has to fit the longest text the label can show. I still need to check how the label control draws text that does not fit. To check the result, I should open each form in both languages, and with required fields marked, and confirm that no label is cut off or overlaps the control beside it.